The paperless registration forms data code will not build. The two queries that select pending sets with status Active or SomeDocumentsPurged close their grouped condition in a way the query builder does not accept. The queries should compile and keep the same filter.

Two queries in this file group the status check: the per-department query, and the larger one that ends with the prfdocumenthist ITEMNUM null check. Each opens the group with the property-style BeginScope, compares prfpendingset STATUS to Active or SomeDocumentsPurged, and then closes it with EndScope followed by parentheses. The builder probably exposes EndScope as a property, like BeginScope and EndQuery, so invoking it as a method fails to compile.

The smallest fix is to drop the parentheses in both places, so the chain reads the same as the rest of the fluent calls. I could add an EndScope() method to the builder instead, but that widens the builder's API to suit two call sites and leaves two spellings for the same step. Nothing else in these chains needs to change: the two status values, the Or, and the ITEMNUM null condition stay as they are. A test should check that the query text still puts the status Or inside one parenthesised group, with the remaining conditions outside it.